After a project is closed, the workspace still holds the closed project's connection. The start page, Find and the settings use that connection to tell whether a project is open, so they keep treating a closed project as open. Closing a project should clear its connection too. The pack-up then unpack-and-open round trip should also be covered by tests.

Today `CloseActiveProjectEx` calls `ws.MainForm.CloseCurrentProject(showWarnings)` and sets `ws.CurrentProjectLocation` to null, but it leaves `ws.CurrentProjectConnection` alone. Any code that checks the connection rather than the location still sees a project as open. The fix is to null the connection right next to the location and to add a short comment saying who depends on it. Checking the location in each caller would also work, but there are probably several callers, and clearing the connection at the single close point keeps both fields consistent. The existing close test takes a reference to the connection before closing, so it can still load project info afterwards. I'll add an assertion there that the workspace connection is null after the close.

I also want a round-trip test. It creates a project and packs its folder with `frmPackUp.ZipFolder` and closes the project. Then it unzips with `FolderZipper.ZipUtilities.UnZipFiles`, finds the project file with `frmUnPack.FindProjectFile` and opens it. The test asserts that `CurrentProjectLocation.ProjectPath` is the unpacked folder. Both helpers are private static, so the test reaches them through reflection. Separately, `ZipFolder` documents its return value as a count of entries, but callers probably want files, so it should subtract the subdirectory count and its doc comment should say so.